Both output settings dialogs, 数据库管理输出设置 and 发布数据输出设置, crash when you press 保存 if SCSZ.xml has no preset marked chosen (是否选中 false) for some output and you leave that output's combo empty. The save never finishes, so nothing is written and 保存成功！ never appears. A settings file like this is valid, because an output simply has no chosen preset. Saving should work: the presets the user picked are stored as chosen, outputs left blank stay unchosen, and the usual 保存成功！ message shows.

In both forms the save handler, simpleButton1_Click, runs over each preset list in SCSZ: BZDXBLIST, CADLIST, ZYSJLIST, FBSJLIST and GISLIST. For each entry it compares GCM with the matching combo's SelectedItem.ToString().Trim() and sets SFXZ on the match. The comment in the publish form even states the assumption: every combo must have a selected item, because SelectedItem.ToString() runs on each pass. When a list has no preset marked SFXZ at load, its combo has no selection, SelectedItem is null, and the first pass through that list throws. The handler never reaches the write or the 保存成功！ message.

I want to compare against the combo's Text instead. With nothing selected, Text is empty, so the empty string matches no preset and that list ends with nothing marked chosen. That is the right result. When an item is selected, Text should hold the same string as SelectedItem, so existing saves behave the same. A null check on SelectedItem would also work, but it means a guard or a null-conditional on every one of the eleven sites and an explicit fallback value. Text gives one uniform expression with no special case. I'll leave the trailing ToString() in place; it is redundant on a string but harmless.

There are edge cases. If some preset ever had an empty GCM, an empty combo would now match it. That is probably not possible for named presets, but it is worth keeping in mind. If any combo is editable, Text could hold typed text that is not an item. It would then simply match nothing, which is still safe for the save, though I should check how these combos are configured. I'll also rewrite the comments that describe the old assumption so they say an empty combo matches nothing.

The publish form, SCSZFrm1, also reads comboBoxEdit4.SelectedItem in a later handler that fills treeView1 for the chosen 发布 preset. It would throw in the same situation, so it gets the same change. The code just after it, which reloads the data-type combo for the chosen profile, still needs a look to see whether it dereferences SelectedItem too.

The tests should start the program on an SCSZ.xml where every 是否选中 is false. The start reads the file from the bin folder, so the test class rewrites that file before the program starts and puts the shipped bytes back in Dispose. For 数据库管理输出设置, the test picks 工程 in comboBoxEdit1 and saves. It then asserts that the 保存成功！ dialog appeared, that the reloaded file has 工程 as the only chosen BZDXB preset, and that CAD and GIS have none chosen. For 发布数据输出设置, the test saves with nothing picked. It asserts that the save succeeds, that SCFBL is 300 (probably the value already in the shipped file), and that no FBSJ preset is chosen. Each test closes its form in a finally block so one failure doesn't leave a window behind for the next test.